The entity classes in the WelriVel namespace, such as D_Country, D_FormName, D_TableCategories and D_B1Versions, are tied to the Entity Framework types that ship with the .NET Framework. They use the System.Data.Objects.DataClasses namespace for the EdmEntityType and EdmScalarProperty attributes, the EntityObject base class, and StructuralObject.SetValidValue. We are moving the data layer to the standalone Entity Framework package, where these types live in a different namespace. Until these classes refer to that package's types, they will not build or map against it. Their properties, mappings and behaviour must stay the same.

Today D_Country carries attributes from System.Data.Objects.DataClasses. EdmEntityTypeAttribute gives it the model namespace "RSPSrvModel" and the name "D_Country". It inherits from EntityObject in that same namespace. Each scalar property, ID, CountryCode, CountryName and SAPRegion, has an EdmScalarPropertyAttribute that states the key flag and nullability. Each setter follows the same pattern: it calls the partial On…Changing hook, then ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and finally calls ReportPropertyChanged and the On…Changed hook. The other entity classes in the namespace use the identical pattern.

The need comes from the move to the separately shipped Entity Framework. In that package the ObjectContext-era types keep their names but move under System.Data.Entity.Core.Objects.DataClasses. Every reference here is written fully qualified with global::, so no using directive is involved. That means each occurrence has to be repointed individually: the two references on the class declaration, every property attribute and every SetValidValue call. If even one reference keeps the old namespace, the class mixes types from two different Entity Framework runtimes, and the mapping fails.

I considered adding a namespace alias or a using directive to shorten these names. That would break the existing style, which fully qualifies every framework type. Regenerating the classes from the model with the newer template is the cleaner long-term route, but for now I only want to change the namespace prefix. Every argument stays as it is: EntityKeyProperty=true and IsNullable=false on ID, IsNullable=false on CountryCode and CountryName, and IsNullable=true on SAPRegion. The boolean passed to SetValidValue also stays, false for the two required strings and true for SAPRegion. The ReportPropertyChanging and ReportPropertyChanged calls and the partial hooks keep their names. Because of this, subscribers and partial-class extensions probably need no changes.

One edge case is the ID setter, which sits inside an extra conditional block. Its SetValidValue call has no nullability argument because the value is an Int32. That call needs the same namespace change and nothing more. The DataContract(IsReference=true) and Serializable attributes come from System.Runtime.Serialization and System, so they stay untouched. Serialization of these entities should therefore be unaffected, although serialized graphs may carry the base type's identity. Whether anything persists or exchanges such payloads across versions still needs a look.

The other entity files in the namespace need the same treatment; D_FormName, D_TableCategories and D_B1Versions are among them. The context class that exposes these sets probably uses ObjectContext, ObjectSet or EntityCollection and needs the matching namespace move. The same applies to any hand-written code that uses the old namespaces, such as EntityState, ObjectQuery or MergeOption. The project references also have to switch from System.Data.Entity to the EntityFramework package. The model's code-generation settings may also need a look, so that a later regeneration does not bring the old namespaces back.

A test should load each entity through the context and confirm that the key and the required and optional columns map as before. It should also check that assigning null to CountryCode or CountryName still throws, and that null is accepted for SAPRegion. The test should confirm that property-change notifications still fire through ReportPropertyChanged. Finally, a build check that no System.Data.Objects reference remains would keep stray references from surviving.